Setting a named property opens a transaction, deletes the old row and inserts the new one. If either step throws, the transaction is never closed and the connection is left with an open transaction. A failed property write should roll back cleanly and let the original error reach the caller.

Today the property setter calls connection.beginTransaction, then DeleteByName, builds a Property with Name and Val, calls PropertyPeerBase.Insert, and commits. Nothing guards the steps between begin and commit. An exception from the delete or the insert skips the commit and leaves TransactionCount above zero. Whatever next uses that connection inherits a half-done transaction, and the delete may be kept without its insert. The fix is to wrap the body in try/catch. On failure I roll back and rethrow with a bare throw, so the caller still sees the original exception and its stack.

I use catch rather than finally because commit should happen only on success. I guard the rollback with TransactionCount > 0 in case commit itself fails after the transaction has already ended. A test should force Insert to fail and then check that TransactionCount is zero, that the earlier value for that name is still there, and that the same exception comes out.